Undo does not work for changes to persisted objects. When a loaded member of an object that already exists in the database is modified, no old value is recorded, so rolling back or undoing leaves the new value in place. Members whose loaded value can be rolled back should have that old value captured before the change.

The guard before old-value capture is meant to match its own comment: skip new objects, skip unloaded members, and capture only features that can have an old value. The check on `GetMemberPersistenceState(StructuralFeature)` compares against `PersistenceState.Invalid`, which is the opposite of what the comment says. So capture runs only for members that are not loaded and are therefore meaningless to roll back. A loaded, current member never gets its `ObjectContents` stored under its `ObjectId`, and undo has nothing to restore.

The fix is to require `PersistenceState.Current` in that condition and leave the `BoldObjectIsNew` and `CanHaveOldValue` checks as they are. Other persistence states that might still hold a valid value probably deserve a look, but the comment names only loaded members. A test should modify a loaded attribute on a persisted object and check that the old value is recorded and restored by rollback. It should also check that new objects and unloaded members still record nothing.